The end-of-day screen tests each open the end-of-day screen in their own way. Most never check that they actually reached it, and two of them check the outcome in a fragile way. One counts day reports by file timestamps within the last few seconds. The other reads an internal data flag instead of what the user sees. A silent failure to reach the screen, or a slow run, can therefore pass or fail for the wrong reason. The tests should reach the screen one consistent, checked way. They should also judge the results by counts and by what the app shows.

Right now NewDay opens the end-of-day screen from the main menu: Home, "menu End of day", "dialog Yes". It then taps endOfDayButton, confirms, checks for "EOD done", dismisses, and syncs. Further down there is a separate EndTheDay helper. It asserts we are on EndOfDayActivity and does the same closing steps, but it never checks for "EOD done". Four more tests repeat the three opening steps inline: the route returns test, the ending inventory test, the load order test and the mandatory route return test. None of them asserts where they landed. If the confirm dialog changes, or the menu item stops opening the screen, the next tap fails with a confusing message about a missing button instead of saying the screen was never reached.

I'll pull the opening into one helper, OpenEndOfDay. It does the three steps, asserts that app.Current is EndOfDayActivity, and returns the screen text in case a caller wants it. EndTheDay moves up next to it and gains the "EOD done" check, so the two ways of closing the day stop drifting apart. NewDay then becomes those two calls. I'd rather have one opener plus one closer than make NewDay take flags for "stop halfway". The tests in the middle do real work between opening and closing: returns, counts and load orders. Two plain halves read better than a parameterised whole.

EndOfDaySendsTheDayAndEmptiesTheTruck currently asserts the "Confirm end day" dialog text and the "Route returns" button label. Using the shared opener drops both. I accept that loss: the activity assertion is the meaningful part, and the route returns test taps routeReturnsButton anyway. This test also asserts that DataAccess.ReceivedData is false after the day ends. That is internal state. What matters to the salesman is that a closed day cannot be ended again until the next sync. So I'll open "menu End of day" again, expect "Must sync data", and dismiss it with OK. After the Sync, the existing check that a pending load is waiting stays.

The mandatory route return test counts day reports whose files were written in the last five seconds. That depends on clock resolution and run speed. A slow machine can hide a report that was written, and a report left by an earlier test can be counted. Instead, I'll read app.Received("dayreports").Length before opening the screen and compare after. I'll also assert that we are still on EndOfDayActivity after the refusals, since a blocked end of day must leave the user where they were. Once the timestamp check is gone, this file probably no longer needs the System.IO and Linq uses that served it. That still needs a look, because File and Count may be used elsewhere in the file.

Edge cases: OpenEndOfDay assumes "dialog Yes" is the confirm step. If a day is already closed, the app shows "Must sync data" instead, and the activity assertion will say so clearly. Tests that run after a finished day rely on Sync having been called, which EndTheDay still does. The load order test keeps its SetFlag try/finally around the new call, unchanged.

The tests should pin down four things. Every path into end of day lands on EndOfDayActivity. Ending the day shows "EOD done", sends exactly one more day report and empties the truck's stock. A second attempt before syncing is refused with "Must sync data". A blocked end of day sends no report and stays on the screen.